Game-mode checks are written as bare numbers: "1" means single player against the AI and "2" means two-player multiplayer. These appear in the game-over panel and in tile click and turn handling, and readers have to guess what each number means. This makes the code easy to misread and easy to break when modes change. The mode checks should say which mode they mean, and gameplay must not change.

Right now the game-over panel compares Jogo.GAME_TYPE against the literal 2. Because && binds tighter than ||, that comparison makes the win sound and stars play in multiplayer whoever leads. Later, in the lose branch, it turns on the stars and "you win" for multiplayer again. Tile does the same thing with 2 for input gating and passing the turn, and with 1 to pick the AI diamond sound over the player one. The comments repeat "GAME_TYPE 2", so the meaning lives only in prose. I'll give Jogo two named constants, GAME_SINGLE and GAME_MULTI, with the current values 1 and 2. Then I'll swap every comparison and comment over to them. I'm not bringing in an enum, because GAME_TYPE is a static int and may be assigned or compared in other places. Changing its type would spread well past this cleanup.

I have to keep each condition exactly as it is, including the mixed &&/|| precedence in the winner check and in the Tile input check. I'm only renaming the operands. I still need to look for places where GAME_TYPE is set from a literal, such as menu selection, and for any remaining == 1 or == 2 checks, so those use the constants too. A check should confirm that single player and offline multiplayer still give the same sounds, diamonds, stars and turn changes as before.